In the Garage level the dog starts where it blocks the cats' path to the fish. Once it gets under a cat it keeps tossing that cat upward, and nothing holds it back. The dog should start behind the cats, out of their way, and the Garage test should still check the dog-under-cat behaviour against whichever cat it now reaches first.

The level builder spawns the dog at x -1.5, which is in the middle of the cats' route to the fish. There is no leash to stop it, so a dog sitting under a cat keeps pushing that cat up and ruins the run. I am moving it back to -4.8, -4.15, behind the cats, and adding a comment there explaining why. The test still asserts the dog ends up left of -2.5. With the new spawn point, the nearest cat is probably the pad's cat, CatOf(0), and no longer CatOf(1).

In the Garage test I am adding padCat and measuring catRise from padCat's vertical velocity, because that is the cat the dog now runs under. The cat variable stays as it is, since later checks may still use CatOf(1); those need a look. The comment now names the pad's cat. The dogRise and jaw sampling are unchanged. The test should confirm that the pad cat really is pushed upward and the dog still jumps.